The pet behaviour trees (BTBehaviourLibraryPetsC2T1 through C2T4) no longer match the handler delegate shapes the Behave runtime expects for init, tick and reset callbacks. The runtime now passes the calling tree and a data object along with the agent, but the fallback paths that wrap reflected agent methods still assume the old, shorter callback forms. I want every pet tree to build cleanly against the current runtime and keep forwarding to the same agent methods as before. Otherwise the pet library cannot be used and pets stop wandering, fighting and fleeing.

Each tree's setup looks up methods on the target by reflection. It first tries to bind them directly, and in the catch branch it falls back to a lambda that calls the reflected MethodInfo. Those fallback lambdas are written as (agent) for SetInitForward, SetTickForward and SetResetForward, and as (agent, backProperty) or (agent, forwardProperty) for the property-carrying tick and reset variants. Those arities probably matched the old delegates. Now the runtime's callbacks take the tree and a data argument as well. The new reset handlers in C2T0 take (IAgent agent, Tree sender, object data), for example. So the old lambdas no longer convert to the expected delegate types.

I'll only widen the lambda parameter lists: (agent, tree, s, f, data) for the plain forms and (agent, tree, backProperty, data) or (agent, tree, forwardProperty, data) for the property forms. Inside, they keep calling mths, mthst, mthstp, mthsr and mthspr with the same object arrays, either just the agent or the agent plus the property. The user-facing agent methods keep their signatures, and the extra arguments are ignored. I could require agent methods to accept tree and data too, but that would push the change onto every pet script for no gain. The s and f parameters are unclear to me and go unused here. I'll also add a using static for BLBehaviourLibraryPets, which other parts of these trees probably need so they can reach its static members unqualified.

The same edit has to land in C2T1, C2T2, C2T3 and C2T4, and C2T0 gets matching reset handlers. The direct-binding branches above each catch should still be checked against the new delegate types. A test should build each pet tree with an agent that only exposes old-style methods. It should confirm that init, tick and reset still reach those methods, and that the tick results still come back as BehaveResult.